The manage-templates screen goes stale when templates on the printer change. This happens when templates are copied onto the printer or deleted there, whether from this screen or by a restore. The tiles keep showing the old count of each pack's templates on the printer. The list of the current label type's templates on the printer and the status text do not update either. The user has to leave the screen or switch printers to see the real state. The screen should re-read the printer by itself whenever the templates on it change.

Today ManageTemplateFilesModel reads the printer's templates in Initialize and in UpdatePrAdapter for the current label type. It finds them by the GUID file names the printer holds, and printers that must be locked are read in the background worker. Nothing prompts it to read again after the printer's memory changes. A restore, or another path that writes or deletes templates, leaves the pack tiles, the printer list and the status text showing old data.

The app already has an event aggregator, and there is probably a PrinterMemoryChangedEvent that carries an EPrinterFileType. Subscribing to it in the model's constructor covers every source of change, so I don't have to patch each caller. I subscribe with EDYMOEventType.UIRelated so the handler runs on the UI thread, where the collections and views are bound. The handler ignores any file type other than Template, because job files and images change through the same event and should not cost a template re-read. For templates it calls Initialize. It calls UpdatePrAdapter only when _currentLabelTypeName is set, since no label type may have been chosen yet. It then raises a property change for "ExecuteupdateStatus" so the status binding refreshes. I should check that this property name matches what the view binds to.

A test should publish the event with Template and check that the printer list and counts are read again. It should also publish with another file type and check that nothing is reloaded. A further case is Template arriving while no label type is selected, where UpdatePrAdapter must not be called with null. The publishers of the event still need to be confirmed: after template copies and deletes on this screen and after a restore.